Several things in the data tools misbehave. Closing the join field-picker with × is treated like OK, when the other join dialogs treat it as a quit. Copying a grid as HTML puts plain text on the clipboard instead of HTML. An INSERT script written without column names drops NULL values, so later values shift into the wrong columns. In the data editor, deleting a row in a column-sorted grid deletes a different row, and pasting from an empty or non-text clipboard fails. Each of these should work correctly and be covered by the UI tests.

The fixes go in several places, but I want each one pinned in the existing UI tests so they cannot come back quietly. Today `frmJoinSelectFields_Closed` sets `GJoin.QuitSTS` to `QuitSTS_KAKUTEI` when `mblnBATSU` is true. A title-bar close therefore looks like a confirm to the caller, while the other join dialogs report -1. The fix is to set `QuitSTS_BATSU` there. In the join test I will build the form, show it, close it without pressing OK, and assert that `GJoin.QuitSTS` equals `GJoin.QuitSTS_BATSU`.

The HTML copy hands `Clipboard.SetDataObject` a bare string. That lands as ordinary text, so a spreadsheet or word processor never sees the "Version:1.0" header as HTML. I will wrap it in a `DataObject` with `DataFormats.Html`. The existing assertions read `Clipboard.GetText()`, which would no longer return this payload, so both reads after `Gen_Act_Cmd(22)` and after Ctrl+C on the grid need to switch to `GetData(DataFormats.Html)`. The checks on the header, the column name and the selected rows stay the same.

In `SQLUtil.DataSetToInsertSQL`, a null is written only when `NullContentOutputFlg` is set. That is fine with a column list. Without one, the VALUES tuple is positional, so skipping a null shifts every later value left. The fix is to also write NULL when `AllFieldNamesOutputFlg` is false. The test will export a row whose `sold` is null with all three option flags false. It will assert the exact text "INSERT INTO db_sale  VALUES (1, 2, NULL);\r\n". The double space before VALUES is the current output, and I keep it.

The data editor has three problems. The delete loop calls `Tables[0].Rows[intCnt].Delete()`, which treats a grid index as a table position. That only holds while the view is unsorted. I will go through `DefaultView[intCnt].Row` instead. A deleted row drops out of the view, so `intCnt` must advance only on kept rows; otherwise every second marked row would be skipped. The paste branch calls `Clipboard.GetDataObject()` without a null check, but under Mono an empty clipboard gives null. The line-copy branch also assumes "UnicodeText" is there, and `GetData(typeof(string)).ToString()` throws on a bitmap. I will guard each of these and use `Convert.ToString`. The copy of the current row also tests `CurrentRowIndex != rowCount + 1`. That looks off by one, since the new-row slot should be `rowCount`, so I will compare against `rowCount`.

The editor test will run with content "TRUE" and sort the view by "id DESC". It selects grid row 0, deletes it, and checks that ids 1 and 2 remain, so the highest id went, not the first table row. It then pastes with a cleared clipboard and with a bitmap clipboard. Next it copies a row with Ctrl+C, replaces the clipboard with "4\td<e\t10\r\n", pastes, commits, and expects ids 1, 2 and 4. That checks that a line ending in a newline still pastes as one row. One more bitmap paste after that follows the line-copy branch. All three failed pastes should give the usage message "使用約定：貼付前にコピー元(データ或いは行)をコピーしてください。", so I assert it appears exactly three times.

Three follow-on edits are needed. The "d<e" value lets me check that `btnColumnNameCopy` escapes HTML, expecting ">d&lt;e</FONT>" in the HTML clipboard data. I will also pull the grid field `dgdDataDetail` and `txtContent` through `Ui.Field`. The new commit means the later db_sale check no longer sees exactly one "処理成功：コミットしました。". So `Assert.Single` becomes a count of 2, while the primary-key warning check stays.